Many handlers and helpers in this conversation view model name their sole parameter `c`, whatever it holds: an event sender, a command parameter, a thread-pool state object, a CRM record, or a search result. Readers have to trace each call site to learn what `c` is, and the comments already have to explain that "the selection passed in c" is ignored in some cases. Please give these parameters names that say what they carry, following common .NET conventions, so the code reads on its own. Behaviour must not change in any way.

Right now the single-letter name `c` shows up in very different roles across the view model. `OnConversationPropertyChanged` and `RedockWindow` are event handlers whose first argument is the sender. `CreateNewChat`, `CreateNewLetter`, `CreateNewCase` and their `CanCreate...` partners are command callbacks that get the command parameter. `RefreshCrmInfoDelayed` and the anonymous delegate given to `ThreadPool.QueueUserWorkItem` receive a work-item state object. `OpenEntity` and `CanOpenEntity` take a `CrmMetaDataObject`, and `AddSipToCrmItem` takes a `CRMSearchDialogWrapper.SearchResult`. Using one name for all of these hides what each method works on. In the create methods that is where it matters most, because they cast `c` to `IList` and then cast its items to `CrmMetaDataObject`.

I want to rename by role and use the names .NET developers already expect. Event handlers get `sender`. Command callbacks get `parameter`, which is what `ICommand` uses. Work-item callbacks get `state`, the name `WaitCallback` uses. The typed helpers get names from their domain: `record` for the CRM metadata object and `searchResult` for the search hit. I could pick more specific names for the command parameters, such as `selection`. But `CreateNewChat` and the others already declare a local called `selection` for the result of the `IList` cast, so that name would clash. It would also suggest a type guarantee that the signature (`object`) does not give. So `parameter` is the honest choice.

I have to check for shadowing and name collisions. `CreateNewChat` has a `foreach (CrmMetaDataObject record in CrmDataCollection)`, so calling its parameter `record` would not compile. That is another reason the command methods get `parameter`. `OpenEntity` uses `record` with no conflicting local in its visible body. I still need to check the rest of that body and `CanOpenEntity` for any inner variable named `record`. The anonymous delegate in the address-lookup method becomes `state`. I need to make sure the enclosing method has no local or parameter named `state`, because C# does not allow a lambda parameter to shadow one.

The comment in `CreateNewChat` mentions the old name ("the selection passed in c is ignored"). It needs rewording so it talks about the parameter and does not point at a name that no longer exists. The other comments describe behaviour and not the name, so they can stay as they are.

Parameter names in C# are part of the source surface through named arguments. `OnConversationPropertyChanged` and `RedockWindow` are `internal`, so any named-argument call to them inside the assembly would break. I should search for `c:` at call sites of these methods. The private methods are only used through method-group conversion into `RelayCommand` or as delegates, so their callers are not affected. Subscriptions such as `+= OnConversationPropertyChanged` bind by signature and not by name.

The logic does not change at all, so existing behaviour tests are the right guard. The build has to succeed with no new warnings. The command paths should still behave the same. A null parameter in `CreateNewChat` still links every non-null record. An `IList` of `CrmMetaDataObject` still goes down the selection path. A non-list parameter still throws into the existing catch. The single-contact shortcut still applies first. Checking the `AddSipToCrmItem` retrieve path, including the `ObjectTypeName` precedence, also confirms the rename there did not swap any arguments.